The extended conditions type for tariff calculation has no entry for a BUZ surcharge that comes from application questions. A condition with that name cannot be built or looked up by name. A name lookup for it falls through to the basic conditions. Callers need this condition available like the other extended ones, such as Provisionsverzicht, so tariff calculation can express the surcharge.

BT_EnumKonditionErweitert exposes one static property per extended condition: Starter, Gesamtnachlass, Provisionsverzicht and so on. Each getter returns a fresh instance with Wert set to the matching BT_STE_KonditionErweitert member and EnumTyp set to that enum's type. GetEnumItem runs a chain of comparisons against Wert.ToString(). If nothing matches, it delegates to BT_EnumKonditionBasis.GetEnumItem. The underlying enum gains a BUZZuschlagAntragsfragen member, with an EnumMember value spelled the same way. The wrapper doesn't know about it yet, so a lookup by that name drops to the basic conditions and probably returns nothing useful there.

I'm following the existing pattern instead of switching to reflection or Enum.Parse. The file's convention is an explicit property plus an explicit branch. A generic parse would also change the fallback behaviour for the other items. I add the property and a matching else-if before the fallback. The lookup compares against Wert.ToString(), which is the C# member name. That name equals the EnumMember string here, so either spelling matches. A test should check that GetEnumItem("BUZZuschlagAntragsfragen") returns an item whose Wert is the new member and whose EnumTyp is typeof(BT_STE_KonditionErweitert). It should also check that an unknown name still reaches the basic lookup. Other places that switch over the extended conditions still need a look to see whether they should handle the new value.